Replay playback does not work at all. The replay datafeed manager hands out no datafeed. Recorded quotes are written to one database file, while the loaders look for a file built from the replay name alone under a relative "Backtests" path. A fresh replay database also has no tables to hold quotes. The quote fields used here no longer match the current Level1Quote members, and several members depend on bar, tick and ask/bid history types this project cannot use. What is wanted is that a recorded replay's quotes can be saved, found again under the data directory's Backtests folder, and played back as a datafeed.

Today the saver works on a clone of the manager's core, but that is only half the problem. Recording and loading disagree about where a replay database lives. The writer names the file with CreateDbFileName(id, name, Start), which gives a bare file name with no folder. CheckAskBidAvailability, GetInstrumentsByItem, CreateQuotesReaderState and CreateAskBidReaderState instead open @"Backtests\" + TableConstants.ReplayDatabase + "." + Name, and the comment there admits that this leaves out the date and id. The quotes reader uses yet a third form, "Backtests/" plus the dated name. These can never agree, so playback opens a file that was never written. Even when the right file is found, CreateDatabase only makes an empty SQL CE file, so the first quote insert has no table to go into.

I want a single source for the path. I'll add GetDbPath(IReplayDataItem). It combines the core's data directory with a "Backtests" folder, makes sure the folder exists, and appends the dated, id-qualified file name, taking the date from TimeFrom because that is what the interface offers. CreateDbFileName(ReplayDataItem) and every reader will go through it. I'd rather do this than patch each string to match the others, because the next mismatch then cannot happen. I'll drop the clone of the core and use the manager's own Core. That way the data directory is the one the rest of the manager sees, and nothing depends on Clone.

Right after CreateDatabase, inside the same branch, I'll open a write connection and run QUOTES_CREATE, QUOTES_INDEX, ONE_SEC_BAR_CREATE and ASK_BID_CREATE. CreateDatabase still fails if the file already exists, so a duplicate date, name and id is still rejected, and the tables are only created on a brand-new file.

The quote code has to follow the current Level1Quote API. Writing reads Timestamp, BidPrice, AskPrice and LastPrice. Reading builds a PersistentLevel1Quote around a new Level1Quote(instrument) and fills it through SetTimestamp, SetBidPrice, SetAskPrice, SetVolume and SetLastPrice. FeedName and VolumeLast become plain properties on the quote class in the plugins, so assigning them stays as it is. In QuotesReader, the rule that skips a row only when bid, ask, last and both volumes are all negative keeps its meaning and is written against the new member names. The cached-instrument check uses Any() rather than Count, probably because Instruments is no longer a collection with Count.

Several members reach for types this build has no access to: ReplayBarDatabase and the database proxies, DatafeedTicksData, AskBidHistoryData, one-second Bar fields, InstrumentBarData, and the file-system scan with repair. I'll put those under UNRESOLVED_API rather than half-port them, since quote recording and playback never call them. GetReplaysFromFileSystem, UpdateReplayDataItemFromDb, the ask/bid and one-second-bar readers and writers, GetBars, SaveBarsToReplayDataItemStore, LogLockedDatabase and CreateStoreKey all go behind it. Alongside this, the datafeed manager has to create and return a real ReplayDataDatafeed, and that datafeed has to drive playback. Callers of CreateDbFileName(ReplayDataItem) now get a full path back, so anyone who still prefixes a folder needs a look. DeleteReplayDataItem uses the item's own GetDbFileName(), and that probably needs checking against GetDbPath. If GetDataDirectory returns null, the folder falls back to a relative "Backtests".

A test should create a replay item, save a few quotes, and read them back through QuotesReader and GetQuotes2DateTime, checking that timestamp, bid, ask, volume, last, feed name and last volume all survive. It should also check that the file sits in the data directory's Backtests folder, that a second create with the same date, name and id fails, and that a row where every field is negative is skipped.